After a map state is saved in one play mode and the player switches to another, reading the map state returns the previous mode's cached board instead of the state stored for the current mode. Each play mode should get back only its own saved map state, so switching modes never loads the wrong board.

The map state property keeps the last assigned value in _LastMapState. The getter returns that field whenever it is non-null and never checks the play mode. The setter already writes the JSON under MAP_STATE plus InstanceManager<Config>.Instance.PlayMode(). So after a set in mode A, a read in mode B returns A's object and never looks at B's stored JSON. The comment above the check even admits this.

I could clear the cache when the mode changes, but that means hooking into the Config mode switch, which lives elsewhere. It is simpler to record the mode next to the cached value when it is set. The getter then uses the cache only while PlayMode() still equals that recorded mode, and otherwise reads the per-mode JSON as it does now. Reads from JSON still do not fill the cache, so that behaviour stays as it is. I will reword the comment. A test should set a state in one mode, switch mode, and check that the read comes from that mode's stored JSON (or the empty default). It should also check that switching back returns the original cached object.